Right after waking the ASIC, the data stream has not resumed yet, so a frame-rate check run immediately afterwards (JallatiaGUI asks for two a second) sees no frames and reports a failure. The wake-up call should return only once frames are flowing again, within a bounded wait.

Today ArranWakeUp only sends command 0x0F and returns straight away. The capture thread delivers frames through the handler that computes _channelData and raises newFrameEvent_out, but nothing tells the caller when that begins again. Any frame-rate check done right after waking therefore races the device and can see zero frames. I want the wake call itself to block until the stream is demonstrably back, so every caller gets this without adding its own delay. A fixed sleep would either waste time or still be too short.

I'll count delivered frames in a volatile int incremented on the capture thread after the event fires. The wake method snapshots the count, sends the command, and polls with a 1 ms sleep until three new frames arrive. The loop also stops if isAlive() goes false or after one second, so a dead or unplugged device cannot hang the caller. The counter is written by one thread only, so a plain increment is enough. A test should check that the method returns only once frames flow again, and within about a second when none come.